Generated list and array helpers use inconsistent names for the variant-kind tag carried in a VariantArg. The List<bool> helper compares against PyObjectKind (NET_NATIVE, PY_LIST, PY_SEQUENCE). Other helpers use CSharpTypeKind, WrpVarKind, ETypeFlag or VariantArgKind for the same three cases. This makes the marshaling code hard to read and easy to get wrong. All generated helpers should test the kind through one shared vocabulary, and the List<bool> helper's behaviour for wrapped objects, host lists and host sequences should stay the same.

Today the List<bool> helper casts srcPtr->Kind or arg->Kind to PyObjectKind and compares it with NET_NATIVE, PY_LIST and PY_SEQUENCE. It does this in three places. The in-place concat path and the slice-assignment path use a NET_NATIVE source as the target of the GCHandle directly. Any other kind is unwrapped through ISiApiStruct to its Target. ToProtoList dispatches to ToObjInstance, CreateListFromPyList or CreateListFromPySequence by kind. Sibling helpers make the same three-way decision under their own enum names. One of them, the CadDataTableColumn helper, uses ETypeFlag names such as ValueType for the object case, which does not describe what that branch means at all.

I am moving every helper onto the shared VariantKind names: Object, PyList and PySequence. Here that means casting Kind to int and comparing it with VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. I move this file from its typed PyObjectKind comparison to an int comparison rather than switching to a switch statement. That keeps the change to the test expressions alone and leaves the branch bodies untouched. The bodies stay as they are, including the gcHandle reassignment inside the ternary on the slice path and whatever ToProtoList does when none of the three kinds match.

The real risk is numeric. The new names only keep behaviour if VariantKind.Object, PyList and PySequence equal the values NET_NATIVE, PY_LIST and PY_SEQUENCE had. I still need to check that in the enum definitions. PyObjectKind probably has no remaining users once all helpers move over, and that needs a search. A test should pass a List<bool> as a wrapped object, a Python list and a Python sequence through ToProtoList. It should also pin down concatenating a list with itself, which is documented to go through InplaceRepeat with a factor of 2.